The size scene tracks which object pair is showing with a public static field called `i`. Other code reads and writes it from outside the class, for example the test fixture that resets it to 1 before each test and the test that checks it is still 1 after an unknown button. A one-letter name reads like a loop counter and says nothing about what it holds. I want the field renamed to `Pair` so its purpose is clear at every use. The behaviour must not change at all, and every caller must be updated to the new name.

`i` is a public static int on SizeScene with an initializer of 1. It selects which of six object pairs is shown: ball, green star, blue balloon, red flower, pizza, banana. Update checks it every frame and sets exactly one object active. Values 1 through 5 each have their own branch, and the final else handles 6 and any other value. The Next handler plays the tap sound if sound is on. Then, if `i` equals 6, it loads "SizeTestScene" and returns without incrementing; otherwise it increments. Nothing in the class sets the field back to 1, so it outlives scene reloads, and the doc comment says so.

The only problem is the name. Because the field is public and static, outside code uses it: the test setup writes `SizeScene.i = 1`, and a test asserts `SizeScene.i` equals 1. In those places `i` looks like a leftover loop variable. I'm choosing `Pair` because the comments already describe the value as "the pair". I'm keeping it a public static field rather than turning it into a property or adding a reset method. Either of those would change the shape of the API and go beyond a rename. Persistence across scene reloads is intentionally left as it is.

The rename touches every comparison in Update, the equality check and increment in Next, and the comments that mention `i`. In the doc comment, "sets i back to 1" and "the pair i was left on" become "it", because "Pair was left on the pair" would read badly. The comment on the else branch should name `Pair`. Outside the class, both test usages need updating. Anything else in the project that references `SizeScene.i`, such as other scenes or editor scripts, still needs a look. Since the field is not serialized in the inspector, the rename probably doesn't break any scene data, but that is worth confirming.

The existing tests already cover what matters. The reset in setup must compile against the new name. The unknown-button test must still see `Pair` equal to 1, which shows an unrecognised button doesn't advance it. Because this is a pure rename, all results should stay the same. That includes the step at 6 loading the size test scene without incrementing.